The properties dialog crashes in two situations. It crashes when a table row has an empty (DBNull) value in a boolean column that is shown as a checkbox. It also crashes when it opens an entry of Unknown type and a later error path touches the link label or icon. The dialog should open without crashing in both cases, showing empty booleans as unchecked.

When the dialog builds a checkbox for a boolean column, it passes the cell value straight to Conversions.ToBoolean. A DBNull cell probably throws there, so a row with no stored value breaks the whole dialog. The fix is to treat DBNull as unchecked by comparing against DBNull.Value before converting. A real value still converts the same way as before. For Unknown entries, the load code sets lblExecute and picIcon to null. The comment says the property setters unhook events and that later code null-checks them. But the catch block further down sets Visible on both without any check, and its own comment admits they can be null after an Unknown entry. So the error handler itself can throw a NullReferenceException.

I could add null checks in that catch block. Keeping the controls alive and just hiding them is simpler, though. Every later access then stays valid, and the events stay hooked, which is harmless on a hidden control. Both comments need updating so they stop claiming the fields are null. Tests should cover a DBNull boolean cell showing unchecked, an Unknown entry loading with both controls hidden, and the exception path running without a second exception.